SolriVik, like its sibling services, fails to start when SyreLia launches it with only -a. Both address options are marked required, so a missing -m is rejected even though it has a documented default. Omitting either address should fall back to its stated default.

In CommandLineOptions, both MyNetMqAddress (-a) and ManagerAddress (-m) carry Required = true together with a Default. The doc comment claims the default fills in when the option is left out. In practice the parser treats the option as mandatory, so a launch from SyreLia that passes only -a does not get the manager-address default. The combination does not do what the comment says. I am dropping Required and keeping Default on both, so leaving out either option gives 127.0.0.1:20146 or 127.0.0.1:20140. I am also rewriting the comment to say SyreLia gives -a only.

FenmeNex and the Jaldeno client have the same pattern, so I am changing them the same way to keep every service consistent. The -c config option is already optional and stays as it is. A test should parse an argument array holding only -a and check that ManagerAddress comes out as 127.0.0.1:20140. A second test should parse an empty array and check that both defaults apply with no parse error.